When Start is called several times in quick succession, an earlier request can end up taking effect after a later one. The last call should always win, so the pending action and key reflect the most recent request, not whichever background task happened to run last.

Start hands its work to Task.Run so the caller never blocks. Inside the task it takes _lock, returns early if _key already equals the requested key, and otherwise proceeds to replace the pending action. The problem is that Task.Run gives no guarantee that tasks reach the lock in the order Start was called. Two quick calls with keys A then B can be processed B then A, leaving A as the pending work even though the caller asked for B last. The key comparison cannot catch this, because A and B differ.

I plan to stamp each call with a number from Interlocked.Increment on a new _sequence field, taken on the calling thread before Task.Run, so the order matches the call order. Inside the lock I compare that number with the last applied one, drop the request if it is older, and record it otherwise. Because every number is unique, equality never occurs, so a strict less-than check is enough. I would rather not run the work synchronously or queue it, because Start must stay non-blocking. A test should make an earlier call's task reach the lock after a later one, for example by holding _lock, and then check that the later request's key and action are the ones left in place.